Tests that simulate a second device on the same account must copy the base test class's startup by hand: set a new save folder, reset the engine loop, reset game statics and reinstall scenes. This duplication can drift from the real startup. Tests should get a clean restart on another folder the same way the constructor does it.

Right now the GameTest constructor creates DataPath, points Application.persistentDataPath at it, calls EngineLoop.Reset, ResetGameStatics and Scenes.Install. The second-device test in SessionTests repeats that sequence inline with Path.Combine(DataPath, "second"), and it does it in a slightly different order. That works, but only because ResetGameStatics is protected. If the startup gains a step later, the copy will quietly miss it.

I'll move the constructor body into a protected Start(string dataPath) and have the constructor call Start(DataPath). The second-device test then becomes one call. With that in place, ResetGameStatics no longer needs to be visible to subclasses, so I'll make it private. That keeps tests from doing a partial reset. Any other callers of ResetGameStatics probably need a look and a switch to Start. DataPath stays the root, so Dispose should probably still remove the nested "second" folder with it. The existing test checks that the timer text and the ship position carry over through the cloud save, and it should keep passing after this.